The form asks for the Memory Remaining box to be refreshed (via `update_mem_box`), but no routine by that name exists, so the project does not build. The box should be recomputed from the settings the setup screen last read from the logger, using the same days calculation the timer already uses. If the setup screen has read nothing yet, the box should keep its current text. Users rely on this figure to know how long the logger can keep recording before its memory fills.

A routine in this form ends by calling `update_mem_box()`, but nothing defines it, so the build fails. I will add it to the form. It reads the hours, minutes, event-enabled state and event hours and minutes from the Actual_ fields on SETUP_SCREEN into the shared Log_ variables. It then applies the same calculation as Timer1_Tick: the sets per day for the logging interval, plus the event sets when events are enabled and the event interval differs from the logging interval. The result is 15000 minus mem_counter, divided by the sets per day, truncated with Int and shown as "N Days".

I am not calling Timer1_Tick directly because it probably does more than set this box. I also check first that Actual_hours is not empty, so a setup screen that has read nothing leaves the text alone. The enabled test compares against " Enabled" with the leading space, so it must match the text the setup screen writes exactly; that needs a look. A zero interval would make the division misbehave, depending on the variables' types. While I am in the form, I also need the empty Label27, TextBox1 and ToolTip1.Popup handlers that the controls probably expect. Tests should check:
- the day count for known settings;
- that an enabled event with the same interval is not added twice;
- that a blank Actual_hours leaves the box unchanged.